The store screens built by the start-up prefab registration don't match what the store views can now show. The list cells and description views have no picture, and the description of an installed entry gives no way to remove its downloaded content. Each entry should show its picture, taken from one of its banners when it has any. The description of an installed entry should offer a way to remove the content, which sends the entry back to "Install". Without this, the new store test for pictures and removal has nothing to find.

This file builds the store prefabs in code. `Description` fills a control, sets up the bar and calls `Entry`. It then adds a "Description" text and, in the simple layout, wires the share button. `Entry` sets the anchor and adds an optional "Title", a "Bubble", a crossed "BasePrice" and the rest of the entry parts. `StoreDescriptionViewBase` now looks for two more optional children. The first is an "Icon" CroppedSprite, which gets its texture from "Textures/Store". The second is a "RemoveButton" with a "Text" child, which it labels, wires to uninstall, and shows only while the entry is installed, has files, and removal is enabled. Since both lookups are optional, nothing fails today. The parts simply never appear because no prefab provides them.

I'll add the icon in `Entry`, because both the description layouts and the "StoreItem" cell go through it, so cells and descriptions get a picture together. The icon is a 56-wide CroppedSprite anchored to the min side, with a "Sprite" child filling it. When there is a title, its left border moves to 64 so the text clears the icon. The remove button goes only in `Description`: a small button on the max/min corner with a "Text" child stretched across it. Cells don't get one. The view decides when to show it, so the prefab just supplies it.

The icon needs textures to load. I'll register the "Textures/Store" folder with a generator that returns a blank 128×128 Texture2D named after the requested path. That way any entry's picture resolves, and a test can read back exactly which path was asked for. A test should check the texture names on the cells. An entry with banners should map to its inappID plus "_banner" and its banner index, and one without should map to its plain ID. For an installed entry with content on disk, the test should find the remove button visible next to "Open". Clicking it should delete the content directory, turn the action button back to "Install", and hide the remove button.